In the forums admin panel, several status messages never reach the user. When a forum is saved, the "forum saved" notice does not show on the all-forums list. When a category is created, its success notice goes astray. In the thread view, messages land on the forum container instead of the thread's. Cancelling the forum editor does not cleanly return to the forum view. The header title for the forum view depends on a selected forum that may not be set. Admins need reliable feedback and navigation after these actions.

Today `forumEditor_Saved` writes `Messages.ForumSaved` straight onto `cntAll.Message`, then sets `DisplayMode = Display.AllForums`. Category creation does the same, writing to `cntCategories.Message` before switching to `Display.AllCategories`. Changing the display mode probably rebuilds the child containers, which would explain why the text vanishes. The forum-view code already has `message` and `msgMode` fields that the rendering path applies after binding. So for the forum save I will store the text and mode in those fields. For the category I will switch the mode first and set the message after, so the text lands on whatever `cntCategories` is once the switch is done. I keep the existing `cntAll.Message != null` guard as it is.

The thread binding checks and assigns `cntFrm.Message`, which looks like a copy-paste slip. It should use `cntThread.Message`, the container that is actually on screen. In `forumEditor_Canceled`, `Clear()` is probably too heavy. Setting `ChildControlsCreated = false` lets the control rebuild in `ViewForum` mode the normal way, as other handlers seem to. The `Display.ViewForum` title reads `selectedForum.Name`, and `selectedForum` may be null depending on load order, so I will use the generic `Messages.ViewForum` resource instead. That resource still needs checking.

Related work elsewhere fits the same goals. The forum editor now matches the category by ID, not by name. The post editor checks `Page.IsValid`. Provider switching goes through the `ProviderName` property.

Tests should pin down four things. After saving a forum, the all-forums view shows the success message. After creating a category, its success message is visible. Thread-view messages appear on the thread container. Cancelling an edit returns to the forum view without error.